The power deployment engine logs resolution failures through a bare `Trace` name, and it's ambiguous which trace source that reaches. Power engine files import a `Trace` namespace that could clash with trace classes elsewhere. We want these error entries to go explicitly to the Workflow engine's trace source, via the same per-call `Out()` style used in other components, so failures land in the right log with caller location.

Right now this engine logs three failures with `Trace.Error(...)`: a failed machine resolution (`machineResolutionResult.Error`), a hosted machine error on the server resolution result, and a real-machine error on the hosted machine. After logging, each branch checks whether the error is a `ResolutionException` so it can use its localized message. The bare `Trace` name is resolved by whatever the usings bring into scope. Sibling files in the Power namespace use `using Trace;`, which pulls in a namespace rather than naming a type. Other assemblies are moving to their own `Trace` classes with an `Out()` that captures the caller file and line, so an unqualified `Trace` becomes fragile.

I'll add an alias, `Trace = MELRERO.Engines.Workflow.Trace`, and call `Trace.Out().Error(...)` at each of the three sites. The alias beats writing the fully qualified name at every call, which is what some API controllers did with `MELRERO.Trace.Out()`. The same alias has to go into the other Power files and the Deployment resolver. I still need to confirm that the Workflow `Trace` exposes `Out()` with a `TraceInfo`-style `Error(Exception)`. A test should check that each of the three error paths still writes one error entry and still reports the same localized or raw message.